DbStats tells the messaging layer that several of its counters and thresholds are signed INT: failedCheckPointAttempts, afilesAgedSinceCheckPoint, afilesAgedThresholdForCompaction, daysThresholdForCheckpoint and uptodateThresholdSecs. These values are unsigned, so anything above int.MaxValue may not survive serialization and deserialization by code that trusts these descriptors. Each field's type metadata should match its real unsigned type, both when a field is looked up by id and in the full field list. Other indexing contracts are being corrected the same way, and DbStats needs to agree with them.

DbStats describes its fields to the messaging layer through XmlManagedMsg.Fdef entries. Each entry holds a name, a PrimitiveType, a numeric field id, and two flags. The entries appear in two places. One is a switch that returns the descriptor for a given fieldId and returns null if nothing matches. The other builds the complete fieldList. Five fields are described as PrimitiveType.INT in both places: failedCheckPointAttempts (525291), afilesAgedSinceCheckPoint (1807271), afilesAgedThresholdForCompaction (12086782), daysThresholdForCheckpoint (973245) and uptodateThresholdSecs (11663529).

The trouble is that the descriptor and the data disagree. These are counts, thresholds and second counts, and they are probably declared as unsigned in the class. I still need to confirm each declaration before changing anything. Elsewhere in the indexing contracts, comments already state the problem: a uint field described as INT may not round-trip values above int.MaxValue through code that relies on the definition. Any generic reader or writer that works from getAllFields or the per-id lookup would treat these DbStats values as signed and could mangle large values.

The fix is to change the PrimitiveType in each descriptor to PrimitiveType.UInt and nothing else. I am not changing the C# member types to fit INT. Unsigned is the correct meaning for these values, and other contracts are being aligned in the same direction: retCode, modTime, jobId, appId, rcID, commcellId, apptype and pseudoIndexSrvAppId all move to UInt. The reverse case, errorCode, moves from UINT to Int, so the rule is that the descriptor follows the field's real type. The field ids, the names and the isArray/isEnum-style flags stay exactly as they are, because peers match on the ids.

The five fields each appear twice, once in the lookup switch and once in fieldList. If I change only one copy, the two views of the same message disagree, and that is worse than either view alone. I will change both copies of each field together. The neighbouring LONG, BOOL, STRING and OBJECT entries are correct and stay untouched. I also need to check that the UInt member of PrimitiveType exists and is spelled the way these other files use it. The serializer must handle it as 32-bit unsigned, and I still need to look at how it maps that type on the wire.

There is a compatibility question. Any peer that still describes these fields as INT would produce the same bytes for values up to int.MaxValue, so ordinary values should not change. Only values above that limit behave differently, and those are exactly the values that are broken today. I should still check whether any consumer compares PrimitiveType values directly or switches on INT for these field names, because that code would now miss the match. Other message classes in the project probably carry the same INT-for-uint mismatch and deserve a look, even though this change is scoped to the contracts being corrected together.

A test should check, for each of the five field ids, that the per-id lookup returns PrimitiveType.UInt. It should also check that getAllFields reports the same type for the same name and id, so the two paths cannot drift apart again. A round-trip test should set something like uptodateThresholdSecs or failedCheckPointAttempts to a value above int.MaxValue, serialize and deserialize DbStats, and compare the result exactly. It should cover zero as well. Finally, it should assert that the untouched fields keep their existing types.